The helpers that read and save the application's settings under the current user's registry key leave the subkeys they open unclosed. Each read or save holds a registry handle open until garbage collection. Every access should release its subkey as soon as the value has been read or written.

In GetDetailFromRegistry the code opens a subkey, scans its values and breaks out of the loop once it finds a match. It then falls through without closing that subkey, even though it closes currentUser. The saving helper is worse. It chains SetValue straight onto the result of CreateSubKey, so the created key is never held in a variable and can never be closed. Only currentUser.Close() runs, and that does not release the child key. Each call leaks a handle until the finaliser runs.

For the reader I'll call subKey.Close() after the loop, inside the block where the key exists. That way both the break path and the run-to-end path release it. In the saving helper I'll bind the key in a using block, because there's no existing variable to close and using also covers a throwing SetValue. The value is still stored as a string, so GetDetailFromRegistry reads back the same thing. A test should write a count, read it back and check the round-trip is unchanged.